The Obsolete messages on BalanceOnPeriodStart and BalanceOnPeriodEnd cite an internal tracker ticket. Contract consumers see these messages as compiler warnings but cannot look up the reference. Each message should say plainly that the member is unnecessary, with no ticket reference.

Two properties of this data contract, BalanceOnPeriodStart and BalanceOnPeriodEnd, carry Obsolete attributes whose messages end with "according COR-1568". Anyone compiling against the contract sees that ticket ID in the warning. It means nothing to outside consumers, and it ties the public contract to internal tracking. The sibling contract's SendCustomSms attribute is getting the same treatment, dropping its COR prefix and keeping "Use WalletNotificationType". So the goal is consistent, ticket-free deprecation messages across the contracts.

I'll trim each message to "Unneccessary". I'm keeping the existing spelling so the text stays as close as possible to what consumers already see. The DataMember names, IsRequired flags and property types stay untouched, so serialization and the wire format don't change. The attributes stay plain warnings rather than errors, so nothing that still sets these properties breaks. There's no behaviour to test. The build should still succeed, and a search for remaining COR- references in Obsolete messages is worth doing.